The level select's left and right turn controls do not reliably turn the carousel of heads. At present a press only forwards a message to whatever sits on the same object. The on-screen arrows, the thumbstick and a thumbpad swipe should all turn the real carousel one head. A press made while the carousel is still turning, or while it is not accepting input, should be ignored. Without this, players cannot move between levels.

Right now UiButtonCarouselRotation sends a "Cycle" message to its own GameObject with DontRequireReceiver. If the carousel is not on that object, the press silently does nothing. It also ignores whether the carousel is mid-turn or still playing its intro, so presses can stack. I want a direct reference to CarouselControlsAdvanced. It can be set in the inspector, and Awake falls back to FindObjectOfType when it is empty. With that reference I can check carousel.Rotating and carousel.CheckForInput before calling carousel.Cycle(leftButton). Keeping SendMessage would not let me ask about that state at all. I am renaming the parameter to leftButton so it is clear that true means the left button. I am assuming Cycle, Rotating and CheckForInput are reachable from this class. That needs a look.

For tests, I want a carousel of three heads, turned by one left clip and one right clip. The tests should check that the intro plays first and that a press during it is ignored. After it, one press should turn to the next head and report the end of the turn. Another press during the turn should change nothing. Sound volumes should follow whichever head has focus.